When one spot takes insurance and the remaining balance leaves a spot that already declined unable to insure, that spot gets counted as finished a second time. The round can then go on while another insurance prompt is still open, and that spot's insurance is never charged. Insurance should wait for every open prompt.

In BlackjackGameController, when a spot answers its insurance prompt, the code walks playerDecks. Every other in-play, uninsured spot that can no longer insure from Balance minus totalInsurance gets HideInsuranceWindow and a finishedCounter decrement. The check never asks whether that spot's prompt is still open. A spot that already said No fails CanInsure once someone else insures, so it is hidden and decremented again. The counter then runs out early, the round continues with spot 3's window still up, and its later Yes is not charged. The fix is to require maybe.insuranceContainer.activeSelf, so only a prompt that is still open gets closed and counted. That keeps the existing counter instead of reworking how answers are tracked.

The test bets three spots and sets Balance to 500, leaving 100, so each spot can insure at first. The dealer is rigged to show an ace. Spot 1 declines, then spot 2 insures, leaving 50. The test checks that InsuranceWindow3 still exists and Stand stays disabled. After spot 3 insures, Balance should be 0 and Stand enabled.